Date filtering on the region message log is unreliable. Lines are written with a day-first timestamp such as "05-03-2024 14:07:09", but the from/to dates and each line's timestamp are read back according to the server's current culture. On a month-first culture, 5 March becomes 3 May, and dates with a day above 12 stop parsing, so those lines slip through every filter. The time of day also seems to be ignored, and it bleeds into the region name. Filtering should read these timestamps day first, with the time, whatever the culture.

The writer formats the timestamp with "dd-MM-yyyy HH:mm:ss", but Get hands both user-supplied bounds and each line's Timestamp capture to DateTime.TryParse. That method follows the current culture. On a month-first culture, day and month swap. When the day is above 12, the parse fails. The code treats a failed bound as open (MinValue or MaxValue) and keeps any line whose timestamp fails to parse, so these failures quietly widen results instead of raising errors.

There is a second problem in _regionMessageLogRegex. The Timestamp group is lazy, and its character class includes whitespace. The engine therefore settles on the shortest prefix that still lets the rest match, which is just the date. The time then gets folded into the lazy Region group. Making the Timestamp quantifier greedy lets it take the full "date time" and then backtrack to the space before the region name. One edge case needs watching: a region name that starts with digits followed by a space could be partly absorbed into the timestamp. The strict day-first parse would then fail, and under the existing rule that line is kept rather than excluded.

For parsing I want one shared helper, TryParseTimestamp, on the Chat base, so that region, local, instant, owner-say, group and conference logs all read timestamps the same way. It should parse the exact written format with the invariant culture. Setting a specific culture per class would still be fragile. The helper should probably also accept a date-only form, because users typing filter bounds may leave off the time. I also update the writer's comment so it no longer claims Get uses DateTime.TryParse.

Tests should check several things under a month-first culture. A line stamped "05-03-2024 14:07:09" must count as 5 March at 14:07:09. A day above 12 must still parse. The time must take part in comparisons, and both bounds must stay inclusive. The Region group must hold only the region name. Unparsable bounds must still leave that side open, and lines with unparsable timestamps must still be kept.